InsertTranslation assumes that the selected row always has a source and a target segment. When the selected translation unit has fewer than two entries, the command fails on the missing target instead of doing nothing. It should only act when there is something to insert into.

Right now InsertTranslation bails out only when SegmentTable.SelectedRows.Count != 1. That test is written twice, joined by ||, which looks like a slip where a second, different check was meant. Then it reads TranslationUnits[FirstSelectedRowIndex][0] and [1] without checking how many entries the unit holds. A unit with a single entry therefore faults on the [1] access, and an empty one on the [0] access, instead of returning the empty dictionary. I'll swap the repeated test for a check that the selected unit's Count is at least 2. That keeps the early return of the empty result, which callers already get for a bad selection.

A test should select a row whose unit has only a source and confirm that an empty dictionary comes back without an exception. A normal two-entry row should still be processed. A multi-row selection should still return empty.